In the initialization routine, the ENABLE push handler and the TX$ serial-change handler are each registered inside a loop that only ever runs once. This is noise that makes setup harder to read and maintain; registration should be written plainly with the same behavior.

Right now LogosSplusInitialize wraps each handler registration in a "for( uint i = 0; i < 1; i++ )" loop. The loop body runs exactly once, and the index i is never used. So ENABLE.OnDigitalPush gets one InputChangeHandlerWrapper for ENABLE_OnPush_0, and TX__DOLLAR__.OnSerialChange gets one for TX__DOLLAR___OnChange_1. The loop adds nothing but indirection. It also leaves the body without braces, which is a trap if someone later adds a second statement expecting it to sit inside the loop.

I'll replace each loop with a single direct call to Add, keeping the same wrapper arguments, including the false flag. Registration order stays the same, and the parameter list setup before it and the NVRAM population after it are untouched. Handlers are still registered exactly once. A test should confirm that one ENABLE push and one TX$ change each fire their handler exactly once, not twice or never.